Several view-model files, including a form in the Assets.Mobile.ViewModel.Base.Forms.Tournaments namespace, carry using directives for namespaces they no longer reference, such as network REST client, serialization, push data feeds, configurations and metadata. This clutter hides each file's real dependencies and makes namespace reorganisation harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports Assets.Core.Dependencies.Network.RestApiClient, Assets.Core.Dependencies.Network.Serialization, Assets.Core.Model.Configurations, Assets.Core.ViewModel.Common.Pushes, Assets.Core.ViewModel.Common.Pushes.DataFeeds and Assets.Core.Model.MetaData. As far as I can tell, nothing in the body needs any of them. The probable cause is leftovers after code moved out of the class. I'm only dropping directives, not changing any code, because the goal is a cleaner dependency picture and not a refactor. The same cleanup applies to the sibling tournament, ratings and alliance forms. A related Kayako articles namespace is moving to Assets.Core.Dependencies.Kayako.Articles, so the files that use it need their imports updated rather than removed.

The main risk is that a removed namespace still supplies an extension method or a type used only in a lambda, attribute or generic argument, where it is easy to overlook. For each one I need to confirm that no identifier resolves only through it. The compiler is the real test: every touched file has to build cleanly, including any conditional-compilation branches. Since runtime behaviour is unchanged, there is no new unit test to pin down beyond that.